When a saved game is loaded into a player who already has shelter flags, the saved flags get added after the existing ones. The list grows with stale or duplicate entries, and shelter state no longer matches what was saved. Loading should restore exactly the saved shelter flags.

PlayerStatic.Load copies saved fields onto a PlayerInformationStatic: level, coins, defibrillator, tutorialCompleted and so on. For sheltersOpened it loops over the saved bools and calls Add on player.sheltersOpened. It never resets that list first. Its doc comment even says the flags are appended. So a player who already holds entries, from a session in progress or an earlier load, ends up with the old flags followed by the saved ones. Position-based lookups then see the wrong values. I will clear player.sheltersOpened just before the loop and keep the loop itself. Rebuilding the list would also work, but any code holding a reference to the existing list object should probably keep seeing it, so clearing in place is the smaller step. I will also change the comment to say the saved flags replace the player's list.

An empty saved list now leaves the player with no flags, which matches the saved state. A test should save a player whose single shelter is open and then call LoadFile while the player already has flags. It should assert that sheltersOpened equals exactly one true entry rather than a longer list.